The finger-hint code in the cleaning step casts `currentProcessIndex` to `int` every time it indexes `POSITION_LIST`. The casts add noise without changing what the code does. They should go so the code reads cleanly, as in similar tidy-ups elsewhere, with behaviour unchanged.

Right now the branch checks `Container.instance.disabled` and whether `POSITION_LIST[(int)currentProcessIndex]` has length 2. If so, it sets alpha to 0.8, sets `position` from the first entry and calls `MoveTo` toward the second. Each of those three lookups repeats the `(int)` cast. `currentProcessIndex` is probably already an `int`, so the cast does nothing. I'll confirm the field's declared type compiles as an index without it before relying on that. I could pull the lookup into a local variable. I'll keep the edit to dropping the casts, though, to match the other files, where redundant `(Vector2)`, `as Container` and `(Process)` casts are simply removed. I'm leaving the `(Vector2)` cast on the first entry alone. Whether it is redundant depends on what `POSITION_LIST` holds, and that still needs a look.

The edge cases don't move. The comment says any index from 0 to 15 is valid and anything larger throws, and that stays true. Indices 6, 8 and 15 still leave the finger at its last alpha. A test should pin this down. For an index whose entry has two positions, alpha becomes 0.8 and position is set from the first entry. For an index past the end, the lookup still throws.